World exposes every shared object and helper under many names: the hero, the camera, the state, the settings, the culture, the styles, the debug flag, and the Pause, Resume and ReadFile calls each carry a handful of aliases. Some are misleading (a Resume called calculateBrightness, a hero creator called RemoveWorldObjects) and some are unreadable symbols. Readers cannot tell which name is real or whether two names differ. Each of these should have one clear name, call sites everywhere should use it, and behaviour in play, pause, the menu and loading must stay exactly as it is.

World is the hub that loads data, holds the game state and keeps the shared objects. Today most of its fields and methods have a cloud of forwarding members around them. settings is also SETTINGS, rv, config, properties and DifficultySettings. invariantCultureInfo has about a dozen aliases, one of them an unclear non-Latin symbol. gameState has seven read-write aliases. Pause has five wrappers, Resume has seven, and ReadFile has seven, one of which also forwards iter. The comments even say "the fullest name is X" to tell the reader which name to trust. None of the aliases adds behaviour, so the cost is pure confusion. Movie, for example, calls firstPersonGuidePause, showMouse and stylesList[...].AdjustTextSize, and a reader has to look each one up.

Two members are not plain aliases, and I have to keep them apart. calculateBrightness resumes with menuTimeScale when OverlayUp is set and then ORs menuPaused back into paused. It is the in-game menu's Continue, so it gets a real name, ResumeGame, and the comment on menuTimeScale has to point to it. The unreadable ࣃ is the location unloader that LoadLevel calls, and it becomes UnloadLocation. Every other alias collapses onto its target. I considered keeping the aliases and marking them obsolete, but that only leaves the noise in place, and the whole project is mine to update.

paused is private and is read from outside only through musicMode and IsInputEnabled, so it becomes public. IsInputEnabled stays as the one derived view. The state aliases and LOAD_GAME_NOW have setters, so any caller that writes through them has to write gameState or housePreload directly instead. isSlendermanTime only returns Hero.IsTalking, so its readers should probably read Hero.IsTalking themselves. Its explanatory comment about GameCamera advancing the speech should then live near Hero if it is still useful there, and I still need to check that. In StyleStruct, label, GUIStyle and black all return style. ResolutionY returns size as a float, so any reader of it needs a float conversion if it does arithmetic. AdjustTextSize, ApplyFontSizeByStep and SHOW all collapse to SetStyleStates.

The ReadFile wrappers differ slightly. Six of them pass only name, dict, suffix and additional, which leaves iter at its false default, and ࡿ passes iter through. Calling ReadFile directly with the same arguments keeps each call identical. The Pause and Resume wrappers pass their argument straight through, and showMouse and SetCompSleepSecondsForOK call Resume with its default. Those become Resume(). RemoveWorldObjects actually creates the hero, so its callers switch to LOAD_HERO.

Every call site in other files has to move to the kept names. That includes Movie's subtitles, pause and resume, camera and hero checks, Forest's settings reads and the pledgers file, and Hero's speed settings. Other files probably use more aliases, so I will let the compiler find each leftover reference. I will leave the dev-mode flag list alone, including its unclear ࡨ entry. It is a separate field, not an alias, and renaming it is out of scope here.

For tests, the build compiling with no alias left is the main check. Beyond that, the cases to pin down are these. ResumeGame with the overlay up restores the saved time scale and pause, and without it behaves like Resume. Pause(true) sets the time scale to zero. Resume with the default sets it back to 1 and clears housePreload. A movie played through Movie.PlayScene still pauses and then resumes afterwards. Settings files still parse through ReadFile with the same suffix and additional arguments as before.